The warning-popup OK-button handlers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take a GameObject parameter with the meaningless name xxx. The same pair is repeated across many mini-games and levels. Readers have to work out from the body that it is the object under the pointer or the one that was pressed. The parameter should have a descriptive name, used the same way everywhere, and behaviour must not change.

In this class both handlers compare the incoming GameObject against watchOutOK. MouseOverWatchOut swaps in the highlighted sprite from mustraWatchOutOK[1] and returns true on a match. PritisnutoDugmeWatchOut returns 1 for the OK button and 0 otherwise. The parameter name xxx says nothing about its role. That is the object hit by the pointer, so I'm renaming it to pogodjeniObjekat. That fits the Serbian naming already used in the code and describes what callers pass in.

I'm doing this as a pure rename. The same methods exist in MiniGame04, 05 and 24 and in Level07, 15 and 17, plus others, so I'm renaming them all the same way, so the shared pattern reads alike. Some of those also check watchOutOKSkrivenaLokacija; I leave that logic untouched. C# callers that pass the argument by position need no change. It's still worth a quick search for named arguments using xxx:, because those would break the build. Tests need only confirm that the project compiles and that hover and press results are the same as before.